In the group lookup that can create missing groups, the existence check joins "group is null" and "createIfNotExists" with a non-short-circuit operator, and the local variable names are misleading. Make the condition a normal logical check and rename the locals for clarity, with behaviour unchanged.

The condition currently reads group == null & createIfNotExists. With two bools in C#, the single ampersand is a logical AND that evaluates both sides. The result is the same as with &&, and both operands are cheap with no side effects. So this is not a behaviour bug, but it looks like a typo and invites a reviewer to wonder whether bitwise intent was meant. I switch it to && so it reads as the usual short-circuit guard. Missing groups are still created only when createIfNotExists is true, and otherwise they are still left out, as the comment says.

While here, the locals are confusing. groupModel holds a TranslatedProperty, not a group, and newGroupModel is the group itself. I rename them to translatedName and newGroup and pass newGroup to CreateGroupNonHierarchy. Nothing else uses these locals, so no other code needs to change. Existing tests for found, created and skipped groups should still pass unchanged.